The game's tests each carry their own copies of the same helpers: starting a map through the menu, finding a sector by name, reading queued story dialogs, running runner commands, ending a turn. The copies differ slightly. The tutorial start in the shared `Game` class even borrows its dialog reading from the story trigger tests. Every fresh start also leaves a new temp data folder behind that is never removed. I want one shared set of these helpers that every test class uses, with no stray temp folders after a run, and a shorter check of the init-trigger resources.

The story trigger tests hold the dialog reader that other classes use. `ReadDialogs` loops at most 100 times while `GM.NumberOfQueuedDialogs` is above zero. Each pass runs a frame, takes the story dialog, stops if there is none, records the formatted translated text and presses Return. `Game.StartTutorial` calls `StoryTriggerTests.ReadDialogs`, which is a backwards dependency. The same class wraps `StoryTests.Sector`, reads the tutorial step from `TUTORIAL_SEQUENCE`, and starts maps with `StoryTests.StartMap`, each time after its own `Game.StartToMainMenu`. Events-and-cheats and victory-and-tutorial each have their own `Run`, `Sector`, `StartMap` and `EndTurn`. The events version waits for the next turn and asserts it. The victory version just runs 100 frames. So the same words mean different things depending on the file.

I'll move these into `Game`, since it already starts the game for everyone and keeps `Errors`. The start-a-map helper should include the fresh start itself, so callers stop pairing two calls. It takes an optional action that runs at the main menu, before the clicks. The events tests need that to hook `StandInPlayer.LevelLoaded` and add their extra sectors. Their `AddSectors` then only registers the handler and becomes something a caller passes in. The helper also takes sector/trigger pairs, placed with the runner's `trigger` command. Then it presses the cheat keys, clicks New Game, the map and Normal, and runs 60 frames. It asserts that `GM.CurrentMapLevel` matches the map name and that the phase is `PlayerActions`. The map check is new: a mistyped map name would otherwise go unnoticed. I considered keeping `StoryTests.StartMap` as the home, but the tutorial and victory tests have nothing to do with story, and `Game` is where shared setup already lives.

The temp folders come from `Directory.CreateTempSubdirectory("ixvevel")` on every start without a `dataPath`. Nothing ever deletes them. I'll remember the last one I made. I delete it at the next fresh start and on `ProcessExit`, and guard on `Directory.Exists` so a missing folder is fine. A folder the caller passes in is never tracked or deleted. Tests that save and then restart on the same data pass their path explicitly, so they keep working. Only the folder a fresh start creates is mine to remove. Tests run unparallelised, so one remembered folder is enough.

In the story trigger tests, every reference to `Sector`, `Step` and `ReadDialogs` moves to `Game`, and the trigger rows keep their contents. `PlayToTurn` stays here because only these tests use it. It just reads dialogs through `Game`. The Map7 row still adds its two `Map07TakeGoal` triggers before the start, and they now go through the same parameter.

The init-trigger theory starts eight maps to compare resource triples. That is a lot of full map starts to check one mechanism. Map05's triple, 500, 800 and 400, has three different non-zero amounts, so it catches swapped or missing resources. The other maps' init triggers set their resources the same way. I'll keep that one map as a single fact and leave a comment saying why.

All the existing tests should behave as before on the shared helpers. The events tests' stricter turn-end behaviour needs a look when I fold `EndTurn` into one version, so that the victory tests still pass with it. The new map-level assertion in the start helper covers mistyped maps in every test that starts one, and `Assert.Empty(Game.Errors)` stays at the end of each test.